The export status values are named inconsistently across the export code. This file uses ExportSuccess and ExportFail, other code uses a bare `success`, and error types use eError. Callers and tests need one consistent set of result names, eER_NoError and eER_Error, so they can check the outcome of a CSV or Excel export.

This CSV writer starts m_ExportResult as ExportSuccess in its constructor. When opening the file stream or the writer throws, it sets the result to ExportFail and records an Error. ExportTo skips the write unless the result is still ExportSuccess. The enExportReport members are being renamed to the eER_ prefix style, so every reference here has to move to eER_NoError and eER_Error. Nothing else changes. The fail paths still return early, prvClose still runs, and the recorded error still comes back through pErr.

Keeping the old names as aliases would leave two spellings for the same value. I would rather do one rename across the solution. The Excel late-bind writer and the TeltaRio trend export use the enum too and need the same rename, and enErrorType.eError probably becomes eET_Abort. Other users of these enums still need a look.

A test should export lines to a writable path and assert eER_NoError, a null error, and the exact file contents. It should also export to a missing directory and assert eER_Error with an abort-type error and a non-empty message.